In the Monitor Spectrum measurement, a carrier's number annotation changes after an update. When carrier info is first created, the annotation comes from the carrier attribute annotation. The update path fills it from the carrier name instead. The annotation should stay the same whichever path fills it in.

In the update loop over carriers, each carrierInfo[i] entry gets the reference frequency, offset and bandwidth. It then sets CarrierNumAnnnot from _paramsAdapter.CarrierName(i). The comment there admits this differs from the create path, which uses CarrierAttributeAnnotation. So a carrier's number annotation probably shows one string right after creation and the carrier name after any parameter update. The fix is to read the annotation from _paramsAdapter.CarrierAttributeAnnotation(i) in the update path too, and to reword the comment so it records that both paths now agree.

I'm changing the update path rather than the create path because the field is the number annotation. The attribute annotation is the natural source for it, and the name already feeds other displays. CarrierNameAnnot and ParamSetAnnot stay as they are. A test should build carrier info, trigger an update with several carriers, and check that CarrierNumAnnnot still equals the attribute annotation for every index, not the carrier name.